The MBR (multi-brand remote) home screen test for HDMI1 fakes the current source by writing source info straight into the home screen's config. It should instead reach that state the way a real device does, so the test exercises the real source-change path and not an injected shortcut.

Right now the test flips mbr_support to true, rewrites the HDMI 1 source-list entry to a Cable Box, and calls SourceList.ChangeSource(13). Then, inside the HomeScreen block, it calls home.Set with FSConfigAdapter.StrKey.CURRENT_SOURCE_INFO and a hand-written JSON for SOURCE_TYPE_HDMI1. That Set call bypasses whatever normally fills in the current source info, probably the tv-viewer app reacting to a source change. So the test would still pass if that propagation broke, and it depends on the exact JSON format it injects.

I want to drop the Set call and send a launch request to org.tizen.tv-viewer through AppControl, with a "change_source" extra of "13" to match the source id given to ChangeSource. I'll send it before File.Delete(sent) and before the home screen starts, so the viewer has the source switch in hand beforehand. It still needs a look whether the viewer updates the config before home.Start() reads it. If not, the focus on s/livetv.func.mbr@HDMI1/0.Home may race. The test should pin down that the MBR tile shows up for HDMI1 with no injected config.